Several methods in the mail-server connector and the DNS helpers use local names that say nothing about their contents: `arrayList`, `array`, `text`, `attribute`/`attribute2`/`attribute3`, `firstElement`, `safeDictionary`. There is also an `html` variable that holds a plain result message. One method has a local `ipDns` beside a parameter `ipDNS`, which differ only by case. This makes the code slow to read and easy to misuse. The locals should be renamed to say what they hold and follow the project's prefix style (`str`, `arr`, `dict`, `elem`, `ip`). Behaviour must stay exactly the same.

Most of the surrounding code names locals with type prefixes and meaningful stems, such as `strMailAddress`, `arrProblems`, `arrDomains` and `strDomain`. A handful of locals break that pattern. In the mailbox creation method and the secondary-mail-server domain creation, the text returned through `Connector.AnalyzeResult_Text` is stored in `html`. That name suggests markup, but the value is only appended to an exception message. In `GetMailsForWeb`, the lookup keyed by full mailbox name is just `safeDictionary`. The checkforwardsmtp check reads `firstElement` and then `attribute`, `attribute2` and `attribute3`, so the condition that decides whether to throw `ExceptionMessage` can only be understood by looking back at which attribute each one holds.

The DNS side is similar. `RunDNSTest` builds its report in `arrayList` and iterates domains as `text`. `GetANAME` and `GetMailServers_` collect into `arrayList` or `array`, and so does the authoritative-answer branch of the method that ends in `GetANAMEfromPrimaryDNS`. The nameserver loop that builds `AllRecords` per server uses `arrayList` and `text` too. The worst case is the local `IPAddress ipDns` parsed from `arrAddresses[0]` and then compared against the parameter `ipDNS`. Two names that differ only in case are an easy source of mistakes, and they hide the intent, which is to avoid re-querying the same server. I'll call it `ipPrimaryDns`.

This is a purely mechanical rename. I won't touch control flow, the `!= 0` result check, the string literals in exception messages, the `"portal.example"` and `"mail1.portal.example"` comparisons, or the `EqualNoCase` domain match. The new names follow what each value actually is: `strResult`, `dictMailBoxes`, `elemDomain`, `strAccountName`, `strDomainName`, `strRedirectionHosts`, `arrReport`, `strDomain`, `arrAnswers`, `arrAddresses`, `arrMailServers`, `arrNSRecords` and `strNameServer`. I'm keeping the non-generic names like `ArrayList` and `string[]` rather than switching to generic collections. That would be a real behavioural and API change, and this task isn't about it.

The edge cases are name collisions, because C# rejects a local that reuses a name already in an enclosing scope. In `RunDNSTest` the parameter is `arrDomains`, so a loop variable `strDomain` is fine. I still need a look at the catch block and the rest of that method to be sure `strDomain` isn't declared elsewhere there. In the checkforwardsmtp method, `strDomain` is the parameter, so the attribute local must be `strDomainName`, not `strDomain`. `arrAddresses` is already a local in the primary-DNS fallback method, but `GetANAME(IPAddress, string)` is a separate method, so reusing the name there is legal. `strResult` appears in two different methods, and in the domain-creation one it sits inside a nested block, so I need to check that nothing in the enclosing scope already uses it.

The same kind of cleanup is going on in sibling files. In the records class, `response1` through `response4` become `responseAName`, `responseMX`, `responseNS` and `responseSOA`. The cookie parser, the `Money.Equals` override and the mail-sending helpers get similar renames. Those changes are independent, and nothing in this file depends on their local names. Because only locals change, no caller elsewhere is affected. Public signatures such as `GetANAME`, `GetMailServers_`, `Query` and `RunDNSTest` stay as they are.

No new behaviour needs testing. The safeguard is that the project still compiles and that existing behaviour holds. A useful regression check for the checkforwardsmtp method would cover four cases. It returns false when there is no `/result/domain` element. It returns true when `AccountName`, `DomainName` (case-insensitively) and `DomainRedirectionHosts` all match. It throws when any one of them differs. This is where swapping attribute variables by mistake would actually show up. A similar check on `GetMailsForWeb` should confirm that logins still pick up `LimitKB` from the matching mailbox.